The contract view looks up its state shifts under the wrong section. The CLONEBYRIGHTS shift and the ordinary shifts for a contract's current state come from the FK3 section's definitions, not the Contracts section's. Contract actions then can't find shifts that are defined for contracts, and they fail with "state shift ... is not defined". The lookups should use the contracts configuration.

Both helpers, GetStateShiftCloneByRights and GetStateShift, ask AppSession.Instance.StateMachine.GetShiftsForSectionAndState for SectionType.FK3. The first passes a null state and filters on ShiftActionKey "CLONEBYRIGHTS" plus the key. The second passes contractVo.State and filters only on the key. Their exception messages both say "for contracts", so the intent is plainly the contracts section, and FK3 is wrong here. When FK3 lacks a shift with that key, the lookup returns null and throws ApplicationException. If FK3 happens to define the same key, the shift comes back silently from the wrong section, which is worse.

The fix is to pass SectionType.Contracts in both places and leave the filters and error handling as they are. I am not adding a fallback to FK3: hiding a misconfiguration would defeat the explicit throw. Other callers of GetShiftsForSectionAndState that pass FK3 probably deserve a look too. A test should configure a shift only under Contracts and check that both helpers find it. It should also check that a shift defined only under FK3 is no longer returned and instead raises the "not defined" exception.